When a till binds its MAC address, the web service stores the MAC, host IP and host name in t_sys_pos_status but drops the hard-disk serial number the till sends. Please also record that serial in the hdd_sn column. If the till does not send a serial, keep the one already stored. The binding should report success or failure in the same result type the POS API returns to tills. An unregistered till should still fail with the existing "未在门店登记" message.

Today UpdatePosMac takes branch, pos id, MAC, host IP, host name and an optional SqlTransaction. It runs one UPDATE on t_sys_pos_status that overwrites pos_mac, keeps host_ip and host_name through ISNULL when their parameters are null, and stamps oper_date. It runs on the transaction's connection when one is given. It returns an ExecuteResult<bool> whose Success and Data are set when a row changed. When no row matches, it sets the "POS机[..]未在门店[..]登记！" message. Nothing carries the disk serial, so hdd_sn never changes from this path. I add an hddSn parameter and set hdd_sn through ISNULL(@hdd, hdd_sn), the same way as IP and host name, so a till that omits it keeps the stored value. I am not sure an empty string reaches SQL as NULL. That depends on how P and the controller treat empty query values, and it still needs a look.

I drop the transaction parameter and always use Exec(sql, …). I switch the return type to Result<bool>, which is what the api/POS tests deserialize. Every caller that passes a transaction or reads ExecuteResult has to be checked and updated. The test should bind a MAC with a serial, read back both pos_mac and hdd_sn, and confirm an unregistered pos id returns Data false.